In this class, the private fields that hold the subscribers for the data logger start, run and stop events, and for the "datalog options created" and "port setup created" notifications, are named sq, ss, st, su and sv. Nothing in those names says which event each one belongs to. Anyone reading or changing the Datalog* helpers or the raise_* methods has to cross-reference every add and remove accessor to find out. The fields should carry names that describe the event they store, with no change to how events are subscribed, unsubscribed or raised.

Right now the class keeps five private EventHandler fields: sq, ss, st, su and sv. Each one is the backing store for an event. Its add and remove accessors are marked MethodImplOptions.Synchronized and call Delegate.Combine and Delegate.Remove. A matching synchronized raise_* method checks the field for null and invokes it. On top of that sit the private helpers DatalogStart, DatalogStop, DatalogRun, DatalogOptionsCreated and PortSetupCreated. Each does its own null check on a field before calling the raise method. The options and port setup helpers pass the DatalogOptions or PortSetupDialog instance as the sender.

The trouble is readability. The names are short and adjacent in the alphabet, so they are easy to mix up. The order is also not obvious. ss backs OnDataLoggerRun and st backs OnDataLoggerStop, so a reader who guesses "start, stop" from the letters gets it wrong. The only reliable way to tell which field belongs to which event is to read the accessors. The helpers that check a field and then call a differently named raise method make a mismatch easy to miss. What the names were meant to convey is unclear.

I'll rename each field after the event it stores:
- sq becomes dataLoggerStartHandler
- ss becomes dataLoggerRunHandler
- st becomes dataLoggerStopHandler
- su becomes datalogOptionsCreatedHandler
- sv becomes portSetupCreatedHandler

The "Handler" suffix matches the sibling grid page class, where rw, rx and ry become genericEventHandler, cellChangedHandler and headerChangedHandler. Using the same convention keeps the two classes consistent. I considered collapsing the explicit accessors into field-like events, or changing the raise methods to copy the delegate to a local before invoking it. Both would change behaviour or locking semantics, which is out of scope. The Synchronized attributes, the Combine and Remove logic, and the null checks all stay exactly as they are.

Every reference has to move together in this file:
- the field declarations
- the add and remove bodies of all five events
- the null checks and invocations in the five raise_* methods
- the null checks in the five Datalog* and PortSetupCreated helpers

The fields are private, so nothing outside the class should reference them. Subclasses go through the protected raise_* methods, whose names I am keeping. Reflection or serialization that looks up these fields by name would break, and I still need to search the project for that before assuming it is absent.

The risk that matters is swapping two names during the rename, especially run and stop, given the original letter order. After the change I'll read each event block and confirm three things match: the accessor's field, the raise method's field, and the helper's guard field. A single transposition would compile cleanly and silently cross-wire, for example sending stop notifications to start subscribers.

A test should subscribe a distinct handler to each of the five events and then trigger each helper path. It should assert that only the matching handler fires. For the options and port setup cases, it should also check that the sender received is the dialog object passed in. It should also confirm that removing a handler stops it from being called, and that raising with no subscribers does nothing and does not throw. Behaviour should be identical before and after, so the same test should pass against both.